In the typical-section editor, updating a block's definition in the drawing reports "I blocchi selezionati sono stati aggiornati correttamente." but writes nothing into the drawing. The vertex laws typed in the grid (for example PAD(P2;1.5;-2%)) exist only in the editor and in the saved section file. When the same block is picked again, every vertex comes back named P1, P2… with an empty law. The update should draw the edited vertices and their laws into the drawing's block of that name. Picking that block later should bring back the names and laws that were last drawn.

Right now `setBlocco` asks `Engine.Blocco` for the picked block and gets a name and a list of coordinates. It then builds the OT_GROUP of vertices under the section's engine object. Each vertex's NOME_VERTEX is always "P" + (i + 1), and LEGGE_VERTEX is always an empty string. `UpdateDefinizioneBloccoInDrawing` just returns `isValido() ? 1 : 0`. So the caller shows a success message even though nothing was written to the drawing. The laws never leave the engine side, except through `SaveDwg` to the section file, so the drawing knows nothing about them.

Both directions need fixing. On the way out, `UpdateDefinizioneBloccoInDrawing` should collect X_PUNTO and Y_PUNTO from the group's children. It should then pass them, with the block name from NOME_BLOCCO and the engine object itself, to a new `Engine.ScriviBlocco` delegate that draws into the block of that name. Passing the whole `E` lets the host decide how to store names and laws; the test expects an added CDOggetto carrying the law and a changed Polyline. On the way in, `Engine.Blocco` should also return the engine object last drawn into that block. `setBlocco` can then read NOME_VERTEX and LEGGE_VERTEX from that object's OT_GROUP children.

I could have pulled the laws back from the section file written by `SaveDwg`. But that file belongs to one edit session. Picking the block in a fresh session, or saving to a different file, would not find it. The drawing is the only place shared by every edit of that block, so the data belongs there. I'll keep the lookup on the host side behind delegates, as `Engine.Blocco` already is, so this class doesn't learn drawing internals.

On edge cases: when `E` is null the update returns 0. When `Engine.ScriviBlocco` is not wired, it returns 1, so hosts without drawing support keep their old success path. That is close to, though not exactly the same as, the old `isValido()` result. When `Engine.Blocco` is null or there is no BlockId, the fallback tuple gets a null third item. When the block was never drawn by us, `Item3` is null. In both cases the drawn list is empty and every vertex falls back to "P" + (i + 1) with an empty law. Drawn children are matched to vertices by index. If the polyline now has more vertices than were drawn, the extra ones get defaults. If the shapes have drifted apart, names could pair with the wrong points, which is probably acceptable since the update redraws both together. Missing strings fall back through the null-coalescing operators.

Elsewhere, the `Engine.Blocco` delegate type has to become a three-item tuple and `ScriviBlocco` has to be declared. The host must implement both: reading back what it drew, and drawing vertices plus laws. The test helper `Host` needs to run on a copy of the sample drawing rather than the shared `Esempio`, because the test now saves into it. It also needs a time limit so a hung host can't block the suite; two minutes, killing the process if it doesn't exit.

The test should pin down four things. The editor still shows the grid rows and the success message. After SAVE, the host output reports an added CDOggetto containing PAD(P2;1.5;-2%) and a changed Polyline 10. A second run of CDSEZPEDIT on the same drawing, writing to a different section file, shows row P1 with that law already filled in. The section file still contains the law and the block name.